Requesting offline mode cancels every coroutine on the shared MonoTools host instead of only the earlier room-join sequence. Timers that belong to others, such as a value tip's countdown, stop with it, and the tip never goes away. Only a stale join should be cancelled.

Today RequestOfflineModeCommand calls Retain, then monoTools.StopAllCoroutines, then starts WaitJoinRoom. The stop exists so two join sequences never fill the room at once. Because MonoTools is a shared host from MonoTools.GetMono, that call also kills coroutines other code put there, such as a tip's timer. The fix is to remember the join coroutine in a static Coroutine field, stop only that one when it is set, and store the new handle. It has to be static because each command is a fresh instance, while the earlier sequence may belong to an older command. One edge: a stopped WaitJoinRoom never reaches its Release, so the earlier command stays retained. That was already true with StopAllCoroutines and probably needs a look.

AutoFire and LockFire use the same StopAllCoroutines pattern, so they get per-instance handles. A test should show a value tip still closing on its timer after a new lock or join. That means moving the ShowPage reflection helper into Flows.